The logistics trace API keeps a twelve-hour cache of each parcel's trace. It builds a fresh trace for a code when the cached row is old or missing. That trace has to come from the transport business layer, which already holds the per-stage trace logic. Today that layer cannot assemble a whole trace for a code, so the API cannot ask it for one.

Given a foreign express number or transfer order number, the layer should return the parcel's live trace with the newest step first. The steps run through receipt, ordering, outbound, logistics, customs and domestic delivery. Carrier tracking lines and transit-warehouse sign-outs should be included. An unknown code should give an empty list rather than an error.

In this transport business class, GetWarehouseTracking already builds a single stage of the trace. It takes the transfer form, its virtual address, the transport order, the form detail and an EnumTraceStatus. GetFromMstModel looks up a form by code. Nothing here yet loops over the stages for one code. The API's cache-refresh path needs exactly that. I'll have the API create Tst_LogisticsTransferTraceBLL and call a public method that returns the list it serialises. The class name comes from that call, and I assume this file holds that class.

I could leave the assembly in the API class, but the stage logic and its data access live here. Keeping the loop next to GetWarehouseTracking keeps the API a thin cache and puts the staging rules in one place.

The staging itself follows the data. If ForeignWarehouseInTime is empty, the parcel has not arrived, so the only stage is WarehouseNotArrive. Otherwise WarehouseIn always appears. The order stages need a transport order, so I load one only when TransportOrderID is above zero. WarehouseOrder follows. The outbound, logistic and later stages wait until the order has a WarehouseOutTime. Inside that block, WarehouseCustomsDome needs a detail row with SZWarehouseInTime. WarehouseChangeDomestic needs ChangeOrderTime. WarehouseLogisticNew and TransferWarehouseLogist always run there.

Every stage inserts at position zero, so the latest step ends up first without a final sort. I prefer that to sorting by time at the end, because stage order is the meaning the user reads, and timestamps from different sources might not line up. The view carries OSDeliveryCode as its code. It gets the virtual address name when one exists.

The two data-driven stages need their own helpers. One reads Tst_TrackingContent rows for the form's TransportOrderCode where DeleteUser is zero. It returns at once when that code is empty. The other reads Tr_TransitWarehouseBatchRelation rows for the order's TransportOrderCode where CancelStatus is zero. It writes a "TW" entry with the batch number. Both skip rows without a date and walk the rest in ascending date order. Each inserts at the front, so within a stage the newest line also leads.

I still need to check that GetWarehouseTracking sends the WarehouseLogisticNew and TransferWarehouseLogist statuses to these helpers. It probably needs a case for each. I also need to check how it handles a null order or detail for the statuses that can be reached without them.

Edge cases to handle: a null or empty code returns an empty list. The code is trimmed before lookup. A missing form returns an empty list, never a list with a blank item. A found form always yields exactly one view, even if it holds only the not-arrived stage.

Tests should cover these cases. Unknown and blank codes give empty lists. A form that has not arrived gives a single not-arrived entry. A fully shipped parcel lists its stages newest first. Customs and domestic-change entries appear only when their timestamps exist. Deleted tracking rows, cancelled batch relations and rows without a date are left out. Several tracking rows come out in descending time order.